The mobile timesheet screens need shared names for kinds of background sync (automatic and manual), for the expense charge type codes for job and non-job expenses, and for the tt_status values written to timesheet rows. Without them, each screen handles raw numbers, and the values can drift from what the sync expects.

Today BackgroundSyncType has only Unspecified, User, RefreshData, Timesheet and General, so a sync started by a timer cannot be told apart from one the user asked for. I will append AutomaticSync and ManualSync after General so the existing members keep their ordinals. Nothing here names the expense charge types 25 (expense on a job) and 5 (expense with no job), so I will add CHARGEABLE and NON_CHARGEABLE constants beside the other expense settings.

The timesheet view model sets tt_status from DataRowStatus.Approved, Pending and Deleted. I need the values the sync actually uses. Rows with a status above 2 are pushed to the server, 3 marks a row as sent, 19 as approved or submitted, and 20 as deleted. I will put a TimesheetStatusEnum with those exact numbers in this services class, next to the expense charge type constants, so the view models can switch to it. I still need to check that assigning an enum value to the tt_status DataRow column stores an integer, rather than needing an explicit cast. A test should pin the numbers 3, 19, 20, 25 and 5, and confirm that the old sync ordinals do not change.